Several names across the app are misleading or misspelled, which makes the code harder to read and search. In the blog screen, the list adapter and its data property are named after podcast RSS even though they show blog table rows. The clock wobble routine has a truncated name. Similar problems exist elsewhere: an inflater property spelled oddly, a default-year preference missing a letter, a podcast list fragment property missing a letter, and a cryptic download adapter name. I want these named clearly and consistently, with no change in behaviour, so future maintenance is less error-prone.

In this screen the clock button starts a load: it opens the SQLite connection, sets AnimateClock to true, invokes mAnimation (which is bound to RunAnima), sets the clock background, and builds an adapter over a lazy TableQuery of RallaVexDataBase.BlogTable rows. That adapter is a nested class called PodcastRSSAdapter with a PodcastList property. Count, GetItem and GetView all read from that property, and each call runs a fresh query. The names are simply wrong for what the code does. The adapter shows blog entries, not podcasts, and "RunAnima" reads like a typo. Nothing about the behaviour is broken. The problem is that a reader is misled, particularly because another adapter elsewhere has a real list of PodcastTable items.

I'm treating this as a pure rename. The class becomes BlogAdapter, the property becomes BlogList, and the method becomes RunAnimation. I also need to update the comment explaining why AnimateClock must be set before mAnimation is called, so it names the new method. I'll leave the logic alone, including the lazy query and the per-row ElementAt cost. Those are documented trade-offs, and mixing a behavioural fix into a rename would make review harder. Renaming the field or the delegate isn't needed, because mAnimation is already a clear name.

The same clean-up has to happen in the sibling files so naming stays consistent. The tweet screen also has a RunAnima method and a comment referring to it. The download list uses DList with Podlist and Inflate. The sagas adapter uses Inflayer. Preferences use DefaulYear, and the main activity uses PodcasListFragment. The last two are probably defined in files I haven't touched yet, so their declarations need renaming as well, and I should search for any remaining uses. Because these are compile-time names, a successful build is the main check. A light test should confirm that the blog list still fills in and the clock still wobbles and stops after a load.